Switching between tabs in the TabCell control on the main form does nothing. The logic in the form that should respond when a tab is selected or the selected index changes never runs, so per-tab behaviour is lost. Selecting tabs should trigger that logic again.

MainForm declares TabCell_Selected and TabCell_SelectedIndexChanged with the right event signatures. Each one checks whether TabCell.TabPages.Count > 1 before doing its work. Neither has a Handles clause, though. Unless something else wires them with AddHandler, which I still need to check, they are just ordinary methods that nothing calls. That is why selecting a tab has no effect.

I could add AddHandler calls in the constructor or in Load. But TabCell is probably a designer field declared WithEvents, and the other handlers in this form likely use Handles. Adding Handles TabCell.Selected and Handles TabCell.SelectedIndexChanged keeps to that pattern and keeps the wiring next to each method. I do need to confirm that TabCell is WithEvents, or this will not compile. I also need to make sure there is no existing AddHandler anywhere, because that would make each handler fire twice.

Both handlers now run on every switch, so the Count > 1 guard matters when only one tab exists. A test should switch tabs and confirm each handler runs exactly once.